Protocol strings for the Zalvevel web API, such as header names, the culture query parameter and the date formats, are typed inline as literals in several places. A typo or a later rename could make these copies drift apart silently. Each value should be defined once and used everywhere.

Right now the HttpClient constructor adds the "x-requested-with" default header as a bare string. Other spots in the connection code do the same for the "zalvevel-apikey" header, the "culture" query key, and two date format strings, one with six fractional digits and one without. Nothing ties these copies together, so changing a header name means hunting for every occurrence. I'll move the header names into a ZalvevelHttpHeaders class and the query key and formats into ZalvevelApiDefaults. Each file then refers to the shared name. I could have added a private constant in each file, but that keeps one copy per file, which is the problem I'm trying to fix.

The value passed to DefaultRequestHeaders.Add must stay exactly "x-requested-with". Header names are case-insensitive, but I'll keep the casing anyway. The other headers set here, Accept and CacheControl, keep their current values.

A test should check that outgoing requests still carry the header with the value "XMLHttpRequest". It should also check that the API key header is still replaced rather than duplicated, and that the "updated" and "culture" query values format the same as before.